ClipControl in BoardLayout no longer builds. The types its body uses sit in namespaces this file does not import, so they do not resolve. It should compile again with its behaviour unchanged, in step with the other board, canvas and package-reading files.

Today the file opens with the 1591 warning pragma and goes straight into namespace BoardLayout, where the partial ClipControl class derives from Canvas. The body refers to types by short name, and with no using directives for their namespaces those names fail to resolve. The namespaces involved include ElementModels, Formulas, single-letter ones like k, l and y, and several whose names are unclear, such as Oss0XHpkgAooblGnFAa. I could fully qualify each reference, but that touches many lines in the body. Adding using directives at the top keeps the class body as it is and matches how the sibling files are being fixed. The pragma stays first.

Usings apply per file, so the other parts of this partial class probably need their own imports and still need a look. With this many namespaces imported, two of them may export the same short name. The sibling files settle such clashes with aliases like DrawingResources = App.Tree, so I should watch for ambiguous-reference errors here too. The test is a clean build with no ambiguity errors and clip behaviour unchanged.